The in-app purchase UI class stores its ScrollRect in a private field called `sc`. That name says nothing about what it holds, so the code that swaps scroll content between normal and special offers is harder to read than it needs to be. The field should get a descriptive name, and behaviour must stay exactly the same.

InAppUI caches the ScrollRect from the ScrollView transform during startup, right after it deactivates the fader. Later, when the panel opens for normal offers, it assigns the normal buttons' RectTransform to `sc.content`. For special offers it assigns the special buttons' RectTransform. In both cases it then calls SetOfferButtons before activating inAppPanel. The only problem is readability: `sc` is cryptic next to fields like faderImage, and a reader has to look up its declaration to learn it is a ScrollRect.

I'll rename the field to `scrollRect`, which matches the type and the existing "Mandatory lines for ScrollRect components" comments. Every use has to change together: the declaration, the GetComponent assignment in setup, and both content assignments. Since the field is private, nothing outside InAppUI can refer to it, so no other code needs updating. Unity serialization doesn't apply either, because the field is private and not serialized. No test needs to change. A quick manual check should confirm that opening both offer views still swaps the scroll content correctly.